The field picker dialog closes and reports OK as soon as OK is pressed, even when no field is chosen, for instance when the combo box holds typed text that matches no entry. Callers then get no usable field name. The dialog should stay open until a real field is selected.

In the designer, btnOk has its DialogResult property set to OK. WinForms therefore sets the form's DialogResult to OK on every click, before the click handler runs. A selection check in code can stop that only by resetting it to None. The clean fix is to set btnOk.DialogResult to None. The OK handler then sets DialogResult to OK only when lbStaticFields has a selection. I still need to check that the handler really does this; if it does not, the button will never close the dialog. I could instead keep OK on the button and have the handler reset it to None when nothing is chosen, but that hides the real behaviour behind a property that claims the opposite.

The main edge case is SelectedIndex of -1 while the combo box text is not empty. Text such as "no such field" must not count as a choice. I will test this with SelectFieldNameFrm built from "StaticField %d" and "S%d". First I clear the selection, type text that matches no item, and click OK; the DialogResult must still be None. Then I select index 2 and click again. This time DialogResult must be OK, and SelectedField must start with "S3", which probably follows from the numbering the format string produces.